The "all shots used" event fires after every normal jump, not only once the last normal shot is spent, so anything listening reacts too early. Also, when an aim begins, its first frame is tracked from the wrong reference position. Both should behave correctly.

Right now, each normal jump in ShotManager decrements normalJumps and then invokes OnUseAllShots without checking anything. The comment above that call even admits it fires after every jump. Listeners probably treat this event as "out of normal shots", so they act on the first jump. I'll guard the invoke so it fires only when normalJumps reaches exactly 0 after the decrement. Using == rather than <= means it fires once on the transition and not again if the count is already at or below zero. A test should take several normal shots and assert that the event fires exactly once, on the last one.

When an interaction starts, _lastFramePosition is currently seeded with inputStartPosition. In controller mode that value is the parked -1000 * Vector2.one, a placeholder that is not a real pointer position. I'll seed it with Vector2.zero instead, before UpdateInteraction runs. Exactly how UpdateInteraction compares against _lastFramePosition still needs a look, to confirm that the first-frame comparison now behaves as intended in both touch and controller mode.